The quick item bar still reads the deployed character from the old networking/login character data. It looks the character up by username and index, and it takes the stats character from the networked UI selection. With character selection and saving now handled locally through profile files, those sources are unreliable or empty. Deploying a character can then fail to restore its saved quick slot items, or fail outright. The bar should restore quick slots from the character file the player actually picked, and refresh stats for that selection. When nothing is selected, it should quietly do nothing.

Today Load_SavedQuickSlotItems pulls the character package from PlayerNetworking by _playerUsername, indexes it with _characterIndex, converts it with ConvertCharDataV2, and loops over characterQuickSlotEntries. It reads characterQuickSlotEntries.Count unconditionally, so a missing list throws. The per-frame refresh in UI mode 0 also calls Refresh_StatsContents with _uiSelectedCharacter.origCharID from PlayerNetworking. Character selection now writes ProfileDataManager._current._characterFile and _selectedFileIndex, so those are the sources this bar should read.

I read the character file from ProfileDataManager._current. I keep the null checks next to each use, because the manager or its file can be missing. Under the existing condition, the first clear only runs when the file and its _quickItemSlotProfile exist. The second clear still runs regardless. The loop checks data, the profile array and its Length in its own condition, so a null file just skips it without throwing. For stats I pass _selectedFileIndex, falling back to 0. Refresh_StatsContents currently ignores the index and only reapplies the tab menu's stats cell, so the fallback is harmless. I'm not adding a bridge back to PlayerNetworking, because keeping one source for the selected character avoids the two drifting apart.

Cmd_Add_Event_QuickSlotItem now takes item names and ignores empty names, duplicates and entries beyond the slot count, so odd save data degrades gracefully. A test should cover three cases. With no ProfileDataManager, deploying leaves the belt empty and doesn't throw. With a file holding names, they queue in order. With duplicate or empty entries, they are dropped. Other callers of the old PlayerNetworking data probably need a look too.